The private business-layer fields in the linking adapter services follow no single naming style. LinkingDoctorLocationService uses a PascalCase name after the underscore, `_LinkingDoctorLocationBusiness`. Other services repeat a word, as in `_linkingLinkingLetterHeadBusiness`. This makes the classes harder to read and search, and it invites more drift. Every such field should follow the camelCase-after-underscore form that matches its business type. Service behaviour must not change.

Today LinkingDoctorLocationService keeps its business object in a readonly field named `_LinkingDoctorLocationBusiness`. The constructor fills it with a new LinkingDoctorLocationBusiness. The single-location UpdateDoctorLocationInfo, the list overload of UpdateDoctorLocationInfo and LinkDoctorLocationInfo all forward through that field. The capital L after the underscore breaks the usual private-field convention. The sibling services have a different flaw: a stuttered `_linkingLinking…` prefix in LinkingLetterHeadService, LinkingLookupValueService and LinkingFinalizeVisitService. I want all four fixed together so the adapter services read alike. In each one the field becomes `_linking` plus the business name, for example `_linkingDoctorLocationBusiness`.

The field is private and only this class uses it. So the rename touches just the declaration, the constructor assignment and the three forwarding calls. There are no public API or interface changes. I am keeping the new-in-constructor wiring rather than moving to injection, even though the FinalizeVisit doc comment points that way. That would be a separate, behavioural change. The forwarding semantics also stay as they are: the list overload passes empty or null lists straight through, and the replaceByPracnet default is honoured. I still need to search the project for anything that reaches these fields by name, such as reflection or serialization config, though that is probably nothing. No new test is needed. The existing service tests should pass unchanged, and a clean build is enough to confirm every reference was updated.